The shared state-switching control in GalraFen.Core.Controls has an opaque name, `MelreVel`. Screens that switch between loading, success and error layouts, such as the review-claim page, refer to it by that name. Nobody reading a page can tell from the name what the control does. The control should be reachable under the descriptive name `StateView`, and every page that uses it should refer to it that way. Behaviour must not change: the same loading skeleton, content layout, error message and state binding should appear on each screen as before.

Right now the review-claim page builds a `GalraFen.Core.Controls.MelreVel` and binds its `CurrentStateProperty` to "FetchPageDataLayoutState". It fills `LoadingViewProperty` with a stack holding a `SkeletonPlanList` repeated 4 times. `SuccessViewProperty` gets the padded content layout with the buttons grid, and `ErrorViewProperty` gets a `CommonMessageControl` bound to the error message and the retry command. The control itself works. The only issue is that its name says nothing about its role, and that hurts every page that spells it out.

The fix is a plain rename to `StateView`, with the bindable properties keeping their names (`CurrentStateProperty`, `LoadingViewProperty`, `SuccessViewProperty`, `ErrorViewProperty`). I could add an alias or a subclass that keeps `MelreVel` alive alongside the new name. That would leave two names for one thing, and the point of this work is to get rid of the unclear one. So I'm renaming the type at its definition and updating every reference.

References come in several forms. Some are fully qualified, some use the `global::` prefix, some use the bare type name through a using directive, and one is a control that derives from the type (`CarouselInsightMessageView`). There is also an unusual case where a `ContributionView` sets a binding through the state view's `CurrentStateProperty`. Those still need to compile after the rename, and I'll search the whole project for any leftover `MelreVel` text, including markup files, styles or string-based lookups that the compiler won't catch. A build is the main check. Beyond that, a simple UI test should confirm that this page still shows the skeleton while loading, the content on success and the error control with retry on failure.